Every trigger callback in the project names its Collider parameter "bullet". That includes the cop's detection trigger, which reacts to zombies and the player, not to projectiles. The name misleads anyone reading the logic and makes it look as if these handlers only deal with shots. The parameter should be named for what it is, the other collider entering or leaving, so the code is clear.

In the cop trigger script, OnTriggerEnter and OnTriggerExit take a Collider called bullet. They use it to check for the "Zombie" and "Player" tags, to lock Cop_Script.Zomboiii onto the first zombie, and on exit to clear that target only when the tracked zombie leaves. None of this involves bullets. The name probably came from one handler and was copied to the rest. I'll rename it to other, which matches Unity's usual naming for these callbacks and describes the value correctly. I won't pick a per-file name such as zombie or intruder, because many handlers react to several tags and one consistent name reads better everywhere.

This is purely a rename. The tag checks, the ZomboPresent guard, the comparison against Zomboiii and the print messages stay exactly as they are. Unity binds these message methods by name and signature, not by parameter name, so nothing about callback dispatch changes. I'll make the same rename across the other scripts with trigger handlers (SWATDetection_Script, testscript, CivilianTrigger_Script, ZOMDetection_Script, Civilian_Script, SWAT_Script, Cop_Script) and replace every use in each body, so no stray reference to bullet is left to break compilation. The project should compile cleanly afterward. There's no behaviour to test beyond that, but a quick play check that cops still acquire and release zombie targets would confirm nothing was mistyped.